The test console's "eva" command is meant to put the player outside the ship, floating in space. The spot it picks is so close to the hull that the player is probably not reliably treated as being in space. EVA-only behaviour, such as an ambush by leapers, then cannot be tested. The command should leave the player clearly out in space.

Today "eva" calls Place with ClientGame.Current.PlayerShip.transform.TransformPoint(new Vector3(10.5f, 1f, 0f)). That is only a little over ten units off the ship's local origin along x. My guess is that this point still falls inside or right against whatever volume the game counts as the ship, so Me.IsInSpace is not true afterwards. The new encounter test needs a forced ambush in EVA to spawn QuadShell leapers flagged Eva, and it first asserts IsInSpace, so that requires a real spacewalk. I could set the in-space state directly, or work out an offset from the hull bounds. Setting the state would skip the game's own detection, and the bounds approach is more than a debug command needs. I'll move the offset out to (22, 2, 0) in ship space.

The "board" and "ship" commands stay as they are. The point shouldn't be so far out that an ambush has trouble spawning near the player, but that still needs a look. The test should run Reset, then "eva", then assert IsInSpace. It should then check that "/guns ambush" reports "ambushing" and that an Eva QuadShell exists.